The frequency scroll bar stores its tuned frequency, its scrolled display centre, the inner span edges and the tune-span edges as 32-bit integers in Hz. That caps them at about 2.1 GHz, so receivers tuned above that overflow and the bar misbehaves. These frequencies need to hold values well beyond that range. Separately, some users expect the mouse wheel to scroll the other way. They want a public setting that inverts the wheel, so a notch up scrolls down, while the current direction stays the default.

Today `RealValue`, `DisplValue`, `InnerStart`, `InnerStop`, `StartTuneSpan` and `StopTuneSpan` are all `int`. The wheel handler and the drag code both compute `int offset = DisplValue - RealValue` so that `RealValue` moves with `DisplValue` after clamping. Any frequency past `int.MaxValue` wraps, and so does that difference. The fix is to widen these fields and both `offset` locals to `long`. Widening is simpler than switching the bar to kHz units, which would change the meaning of every public field and of `ScrollStep`. The drag path already computes `start_pos` and `stop_pos` as `double`, so it copes with larger values. In the wheel path, `int move = dir * ScrollStep` stays `int`, and it promotes cleanly when added to a `long`.

I keep the change narrow. `MaxValue`, `RealSpan`, `DisplSpan`, `Precision`, `ScrollStep` and the zoom-span fields stay `int`. Spans and steps are small, but clamping against an `int` `MaxValue` still needs a look to see whether high frequencies really get through end to end. Callers that assign these fields into `int` variables will stop compiling. I have to find them and widen them too, probably in the plotter and main form code, where related values such as `Xoffset` and `IFCenter` already look like `long`. Drawing code that casts frequency to pixel positions also needs checking for remaining `int` arithmetic.

For the wheel, I add a public bool, `WheelDirection`, defaulting to false. It negates `dir` right after the delta is rounded to notches. Because `dir` is negated after rounding, deltas under half a notch still give 0 and do nothing in either mode. Tests should pin down three things. A one-notch wheel event moves `DisplValue` by `ScrollStep` in the opposite direction when `WheelDirection` is true. A `RealValue` above 2^31 survives a wheel scroll and a drag without wrapping. The `DisplValue - RealValue` offset is preserved across clamping.